The Geschaeftsfuehrer business class in DrariRia still refers to the date-ranged assignment types StichtagZuordnung and StichtagZuordnungCollection as if they lived in the DrariRia namespace. Across the codebase these types are now meant to come from the Vallalia namespace, and other classes are being switched to that location. Until this class follows, its Verguetung collection, its AddVerguetung overloads and its AddVerguetungen method use a type location the rest of the code is moving away from. That blocks the consolidation and risks mismatched types. The class should use the shared Vallalia types and keep the same behaviour.

Right now the class holds a readonly field, _verguetung, typed as DrariRia.StichtagZuordnungCollection of GeschaeftsfuhrerVerguetung. The constructor creates it once, and a comment there says it is never null. The Verguetung property, which carries a cascade-on-delete attribute, returns it. The protected internal AddVerguetung takes a DrariRia.StichtagZuordnung wrapper and appends it with no duplicate or overlap checks. The public AddVerguetung overload builds the wrapper from the item plus gueltigAb and gueltigBis, routes it through the internal method, and returns it. AddVerguetungen is a thin public alias for the same append.

The need comes from where the types are meant to live. Other classes are moving their StichtagZuordnung and StichtagZuordnungCollection references to the Vallalia namespace. One of them is the class holding Bankverbindungen, Aussenstellen and Kontakte, which previously referenced Vallalia.StandardBusinessObjects. The Rechnungswesen AddWgListe moves from Vallalia.Rechnungswesen.StichtagZuordnung to Vallalia.StichtagZuordnung. Several enum-like types such as Steuerbereiche and Bestandsgruppe also move to Vallalia. If this class keeps naming the types under DrariRia, it either breaks once those types are no longer there, or it keeps a separate copy alive. A separate copy would make a DrariRia wrapper incompatible with any Vallalia-typed code that handles date-ranged assignments.

I will only change the qualifier on each type reference and keep the fully qualified style the file already uses. I considered a using directive with short names instead. I am not choosing it, because the file spells out every type in full. Short names could also be ambiguous inside namespace DrariRia while any DrariRia.StichtagZuordnung still exists elsewhere in the project, which still needs a look. The neighbouring class writes the same types as bare Vallalia without a global:: prefix, so I will match that. I still need to check that nothing named Vallalia inside DrariRia would shadow the root namespace. Nothing else changes: the constructor semantics, the readonly field, the cascade attribute, and the lack of duplicate or overlap checks in the internal add.

The places to touch are the field declaration, the constructor's instantiation, the Verguetung property type, both AddVerguetung signatures, the local variable and its new expression in the public overload, and AddVerguetungen. The XML doc comment on AddVerguetungen names the type in backtick generic form, and it should be updated too so it does not point at the old location.

Beyond this file, the public surface of Verguetung and the AddVerguetung return type change. Any caller that declares a variable of the DrariRia type, or passes one into AddVerguetungen, has to be updated; I still need to search for those. Persistence or mapping code that loads the collection through the internal AddVerguetung probably constructs wrappers itself. Code generators or templates that emit these members would also need the new namespace, or they will bring the old one back.

A test should build the object and check that Verguetung is non-null and empty. It should then call the public AddVerguetung with a GeschaeftsfuhrerVerguetung and two dates, and confirm the returned Vallalia.StichtagZuordnung carries that item and those dates. It should also confirm that the returned instance is the same one now in the collection. A second check should pass a pre-built Vallalia wrapper through AddVerguetungen and see it appended. Mostly, though, the verification is that the solution compiles with all callers resolved against the Vallalia types.